The file helpers can only make a temporary file name in the system temp folder, and nothing gives a file's size without first checking that it exists. Callers need a fresh unique name in a folder they choose, and a quick size lookup that answers cleanly for a missing file.

Today GetTempFilename(extension) always combines IO.Path.GetTempPath() with a "N"-formatted Guid and the extension, after trimming a leading dot. Callers that want the file beside their own output have to rebuild that logic themselves. I'll add an overload that takes a folder first and keeps the same name format. When the folder is Nothing or empty, it falls back to the existing single-argument version rather than letting Path.Combine yield a bare relative name. That keeps one place deciding what "temp" means. The folder is not created or checked, so callers still own that.

For the size helper I return -1 when IO.File.Exists is false, so callers don't need to catch exceptions. A directory path also gives -1, since File.Exists is false for it. A zero-length file gives 0, which keeps "empty" distinct from "missing". Tests should pin down the empty-folder fallback, the extension with and without a dot, and -1 versus 0.